The calendar and labels options of the print dialog can only be reached through the routine that also previews or prints the result. That means nothing, a test included, can build the document from the dialog's parameters and check what it holds (the label texts, the blank leading labels, labels per sheet, the calendar entries) without a preview window or printer. I want that document available on its own, with printing unchanged. Separately, the generated default "Record" and "List" report layouts should leave out the program's system fields.

Today RunPrintParams is a Function returning cPrintPages. For the calendar and labels cases it builds the document inline and immediately calls PreviewOrPrint on it. For reports and text reports it returns Nothing. The returned value is the only way to get at the document, and by the time a caller has it, the preview or print has already happened. To check label output in a test, I would have to drive a print preview just to reach the object. The construction logic is sound. It is only tangled with the side effect.

I'll split it. A separate Friend function takes the table object, key, option and params and returns the built cPrintPages: a cCalendarDoc for the calendar option, otherwise a cLabelDoc. RunPrintParams becomes a Sub. For both options it calls that builder and then PreviewOrPrint with the matching preview flag: params(1) for labels, params(3) for the calendar. I considered keeping the return value and adding a "don't print" flag instead. That would leave a function that sometimes prints and sometimes doesn't, and every caller would still ignore the result. A pure builder is simpler, and a test can call it directly with the params the dialog hands back. Callers that used the old return value need a look, because the signature changes from Function to Sub.

The builder keeps the existing details exactly. The calendar splits params(2) on "#" into title1, title2, title font, grid font, date field, subject field and footers, and the footers are split on "|". Labels add one blank label for each position from 2 up to the first-label number in params(5). Duplicate label texts are skipped when params(8) is set. Each text is added Math.Max(copies, 1) times, and params(9) selects current record only. One edge: the old calendar path guarded the preview flag with params.Length > 3, and the combined call reads params(3) directly. I should confirm the dialog always fills index 3 for the calendar option. Otherwise that case throws instead of defaulting to print.

The second problem is in the default report generation. Fields are currently hidden from the layouts when their format is "sys". If that marker doesn't line up with the program's real system fields, those fields leak into "Audit Activity - Record" and the list layout. Indexing formats(i) also assumes the formats list is as long as the names, which is probably not guaranteed. I'll test names against mData.SystemFields instead, wrapped in "|" delimiters so that a partial name can't match.

Tests need the shared helpers. TableObject moves out of RecordTests into the test database module. SaveAudit creates an audit row with its name and planned dates. WhenShown clicks through a modal dialog on a timer. The labels test should set up the Labels tab, a two-line template, the "Shipping (10)" type, first label 3 and all records, then press preview. It should then pin that params(1) is true and that two blank labels come first. The two filled labels should hold the name, a line break and "Starts" with the short date. It should also check ten labels per sheet and that label 3 sits below label 1. The report test should check that only the record report is single, that the list document's lines start with each audit name, and that two PDFs land in the folder.

RenderPages also changes alongside. It draws on a bitmap twice the page size in pixels, at resolution 100 and scaled by 2, so drawing still works in hundredths of an inch. Its summary comment is updated to say that, which gives the calendar preview test bitmaps to inspect.